Some tests in this suite check things the code under test does not actually do or guarantee. The button test never covers a password-protected button pressed below the required level, which is the case that matters most. The label test asserts a docking style that is not the behaviour it is about. The message tests parse the language XML files directly instead of reading texts through the message manager. They also check the ID‑0 fallback only in Italian. I want tests that pin down real, observable behaviour in every configured language, so that they fail only when that behaviour breaks.

The button test presses `faccia` and checks the `clicks` counter and `Module1.UltimoComandoRicevuto`. Every case it covers is a button the user is allowed to press. The case that protects the machine is missing: a button with `ECS900PasswordLockable` set, pressed while `Module1.LivelloPasswordAttuale` is below what that button needs. Nothing today shows that such a press is swallowed. I will extend the same test. It already has the counter and the "no command" sentinel of -1, and after the earlier presses they read 2 and -1. A blocked press must leave both unchanged.

To set up that case I need a password configuration I control. I point `CWinvisConfigFile.ECS900PercorsoWinvisConfigFile` at a fresh file name in the temp folder, built with a GUID so no run reuses it, and call `ECS900LoadWinvisConfigFile`. The configuration then comes from whatever the loader does when the file is new, and not from a leftover file on the build machine. Then I set the level to 0 and the identification string to "DEBUG_PLC". I turn on `ECS900PasswordLockable` and choose `PLC_LOGICA_PLC` as the command. That should be enough to put the button above the current level, though I still need to check what level the loader gives "DEBUG_PLC" on a new file. The refusal probably shows a temporary message. I close any that are open through `ECS900MessaggioTemporaneo` before asserting, so no stray window is left behind for later tests.

The label test checks that `label1` ends up docked with `DockStyle.Fill` after a mouse-down. The test is about forwarding the click and the mouse location to the parent. The dock style is a layout detail that this behaviour does not depend on. It would make the test fail for reasons that have nothing to do with forwarding, so I drop that assertion and keep the click count and the location.

The message tests are the weakest part. `Messaggi_OgniLinguaHaUnTestoPerOgniNumero` opens each `Messaggi_<lingua>.xml` with `XmlDocument` and compares the sets of `Numero` attributes across languages. That tests the files, not `CGestioneMessaggi`. It would stay green if the loader misread them. It also compares only `numeri[0]` with `numeri[1]`, so any language past the second is never compared. The ID‑0 test checks "Conferma" for 2999 only after forcing "ITALIANO". I will merge both into one test. For each entry in `ECS900LingueConfigurate` it sets the language, calls `ECS900LoadMessages("ECS900", "VISALLARMI")` and reads each number the code actually uses through `ECS900ReadMessage`. The list is 922, the alarm headers, the RTG buttons, and confirm/cancel, including 2999, which the old list lacked. Each read must come back non-empty. The test then checks that a fresh manager reading with ID 0 returns the same text for 2999 as the loaded ID, which covers the fallback in every language without hard-coding the Italian word. It also checks that an unused number such as 1 returns an empty string.

`ECS900LinguaImpostata` is static, so changing it would leak into every test that runs afterwards. The loop goes inside a try with a finally that sets it back to "ITALIANO". The XML parsing goes away, so the `System.Xml` import is no longer needed.

The same cleanup runs through the neighbouring test files. Tautological assertions that write a label and read it back are being removed. Invented status-bit names are being replaced by "BIT n". Two touch-lock tests become one that covers both the grey and the yellow state. The test here should pin down behaviour the code performs, not values the test wrote itself.